The console host starts a project, announces that it is running and waits for Ctrl+C or end of input, but none of the project's configured web sites are served. Operators cannot log in, list values or set them over the DS web interface while the project runs under the host. Active sites should come up with the project, report where they listen, and go offline again when the host stops.

Today the host marks the project as running with SetProjectState and fires HandleValtabexState for AfterProjectStart. Then it prints the running message and blocks on the stop event. On shutdown it fires BeforeProjectStop, terminates the project and fires BeforeValtabexClose. Nothing touches Project.Configuration.WebServer, so a site marked Active in the configuration never starts listening. I want to do what the server's own start does: take each site whose Active flag is set, call InitializeSite with the project and the site's MaximumClientCount, then SetSiteState to Active. I pass empty strings and zeros for the remaining arguments, as the new WebSiteTests helper does. After each site I print its name, its resulting SiteState, its port and its virtual path, so a failed start shows up in the console.

This belongs after the project is running and AfterProjectStart has fired, because the site serves live data points from the hosting project. I keep the filtered array so shutdown affects the same sites. Each of them goes Offline before BeforeProjectStop, so no request reaches a project that is being torn down. Sites not marked Active are left alone. The tests should pin down that, once a site is initialized and set active on a free port, a wrong password returns DataInfo false and a correct login works. They should also cover that a posted newvalue reaches the data point, since that now comes from the shared request parameters.